When the trigger is set to stay mode, `onOtherEnter` fires on every physics step while the matching object is inside. In release mode the enter event should not be re-fired repeatedly this way, because that keeps re-running enter logic that is meant to happen only at the proper point.

Right now `OnTriggerStay` checks whether the collider's game object name equals `otherName`. If it does, it stores the object in `otherObj` and invokes `onOtherEnter`, and it keeps doing this every physics step until `done` is set. The doc comment already warns that enter or exit may be invoked repeatedly. For the mode governed by the `onRelese` flag (the spelling is odd but it is the existing field), firing enter from stay is wrong. The exit branch and the `otherObj` assignment should still run, so the stored reference stays current.

The smallest fix is to guard only the `onOtherEnter` invocation with `!onRelese` and leave the rest of the stay handling alone. I also need to update the summary comment so it says enter repeats only outside release mode. I still need to check how `OnTriggerEnter` and the exit handling use `onRelese`, to confirm enter is raised elsewhere in that mode.

A test should run stay with `onRelese` true and a matching name, and check three things: `onOtherEnter` is never invoked, `otherObj` is still assigned, and with `onRelese` false the old repeated invocation still happens.